When a crusade result screen shows more than one reward, the reward grid is pushed to the wrong place, often far off-centre or off-screen. The grid should shift left only enough to centre the rewards and keep its designed vertical position and depth.

In CrusadeResultFrameWrapper, when rewards.Count is greater than 1, I compute moveWidth as (rewards.Count-1) times half of pieceWidth and assign rewardGrid's localPosition. The new vector takes -moveWidth for x, but y and z come from transform.position, which is world space. Under a parent with its own offset or scale, which is usual for UI, those world values are not the local ones, so writing them into localPosition moves the grid vertically and in depth. Only the horizontal centring was ever meant to change.

The fix is to read localPosition.y and localPosition.z so all three components share one space. I am not converting -moveWidth to world space and assigning position instead, because pieceWidth is probably a local spacing value and the offset should stay relative to the parent. A single reward skips this block, so it is not affected. A test should check that with two or more rewards only local x changes, to -moveWidth, and local y and z stay as authored.